Several tests build a throwaway shapefile by hand before exercising the code. Each one repeats the same dozen lines of workspace, field and geometry-definition setup, varying only the geometry type and a few integer columns. This makes the tests noisy and easy to get subtly wrong. I want each test to state only what it needs (folder, name, geometry type, integer fields) and nothing else. Test behaviour must not change.

The bucket-link test currently opens a shapefile workspace next to the TwoRows shapefile. It builds three integer fields (ID, FromObjID, ToObjID) plus a polyline SHAPE field, then creates "blocksAxial". The point-refusal and polygon-outline tests do the same with only a SHAPE field. The Layout helper's Write has its own polyline-only copy of this setup. Because the only differences are geometry type and the integer field names, I'll pull the setup into a Layout.Create(dir, name, type, params string[] intFields) and have Write call it.

Field order matters here. The test writes to indices 3 and 4 with set_Value, so the helper has to add the integer fields first and SHAPE last, as the inline code does now. The shapefile driver probably inserts FID ahead of them, which would put FromObjID and ToObjID at 2 and 3. If the helper put SHAPE first, those indices would drift. The folder argument also has to stay as the directory of shp. A test should confirm that the bucket link still finds the same buckets and that Write's output is unchanged.